After a tutorial hands over to its mission, the force button and the item buttons stay locked for the whole stage. This is because the tutorial locks them and nothing turns them back on. The player can't use force or items they have earned. Once the mission starts, these buttons should work again, and each item button should follow whether that item is unlocked.

The tutorial coroutine in GameMaster calls SetActiveForceButton(false) and, in a loop over the four slots, locks the item buttons. The point is that the only input that counts is the touch the tutorial asks for. When the tutorial finishes and calls ShowStartUI to begin the game, nothing restores those buttons. The lock carries over into the real mission, and the stage is played without force or items.

The fix goes right after ShowStartUI, at the moment play begins. There I turn the force button back on and set each item button from PlayerInfoManager's Item1Unlock through Item4Unlock. I don't enable all four blindly, because an item the player hasn't unlocked must stay off. I also keep the lock during the tutorial, since that part is intended, and update the comment so it says the mission's start unlocks the buttons again. The other mission starters, such as StartIceMessMission, probably need a look to see whether they lock buttons the same way. A test should finish a tutorial stage and check that the force button is active and that each item button matches its unlock flag.